There are two separate tests for the comma-decimal culture (de-DE). Each builds a new Game, opens the store and clicks a product item. One checks that prices render with a comma. The other checks that the margin is saved with a point. The setup is duplicated, and the test suite pays for two game startups. I want one test that covers both behaviours in sequence, without losing either assertion.

Both tests do the same thing up to the product click. They save CultureInfo.CurrentCulture, switch to de-DE, create a Game, call OpenStore, run "call StoreProductItem.OnItemClick" with its waits, and restore the culture in a finally block. After that, one asserts that game.Show() contains the price text "$258,70". The other sets MarginSliderWidget.marginSilder to 50, fires OnMarginValueChanged, saves through StoreBuildingStuffListPopup.OnSaveProductsClick, and asserts that Shop(game).Categories["1"]["11"] equals "1.25". Creating the game is probably the expensive part, so repeating it only to reach the same screen is wasteful.

I'll merge them into a single test whose name covers both outcomes. It checks the price first, then continues in the same game with the slider and save commands, and finally checks the stored "1.25". The price is checked before the margin changes, so the "$258,70" expectation still holds. The save then runs on a store popup that has already been shown and inspected, which is close to what a real user does. The culture swap and the finally restore stay as they are, so one test still can't leak de-DE into another. The drawback is that a price failure now hides whether the margin save works. That is acceptable, because both come from the same culture-handling concern. The misspelled slider name "marginSilder" is kept as written, since the game command refers to it that way.